In the SDK sample app, two things in Measurement Options need to work reliably. Going back to the main menu and choosing Measurement Options again should open the app menu again. An offset set under Measurement Offsets should survive a reboot and be applied to the logged prediction. Pressing Left from the offset editor should return to the options menu. Users rely on menus they can revisit and offsets that stick.

The regressions I need to cover are in the SDKAppCode flow, and I still need to check the app's menu code to find their causes. I suspect three things. The app menu may be built or cached only once, so a second Measurement Options from the main menu does not land on `AppMenu`. Left from the offset editor probably goes somewhere other than `AppOptionsMenu`. The edited offset may live only in memory, so it is lost on reboot. I would rather fix where the menu is reused and where the offset is stored and read back than work around it in the tests.

I'll write two tests next to the existing ones in this class, reusing `ToAppMenu`, `NewBin` and `Keys`. The first goes into the app menu, back out with Left, in again with Right, then Down, and asserts that the final menu is `F75XDeviceApp.Menus.AppMenu`. The second walks Options, then Measurement Offsets, then the model. It raises 0.00 to 7.00, presses Left, and asserts `AppOptionsMenu`. It then boots again, creates a new bin, saves a measurement, and checks that the third line of `UntitledApp_AppLog.txt` ends with a tab and "7.00". That pins both the persistence and the use of the offset in the prediction. The key counts depend on the current menu layout, so they may need adjusting if items move.